On Mono, right-clicking while dragging a symbol on the map with the left button held does not turn the symbol, though it does on Windows. Users expect the right press during a drag to rotate the dragged object (for example, a table going from 2×1 to 1×2). This should work the same on both runtimes.

MPB_MouseDown in the map picture box decides what to do by comparing e.Button.ToString() with "Right", both in the else-if branch and again inside the dragging check. Mono reports a right press made while the left button is held as the combined flags Left | Right. Their string is "Left, Right", so the comparison fails and the FO_Rotatable turn is never reached. I'll test the flag instead, (e.Button & MouseButtons.Right) != 0, in both places. Branches ahead of this one in MPB_MouseDown still need a look, since a combined value might now be caught by an earlier left-button test.

The test should build a MainForm, which means making RoomTests.NewMainForm internal. It then places a 2×1 "Tisch" FO_Symbol as chosenObject and calls PrepareForDragging. Next it calls the private MPB_MouseDown through reflection with Left | Right and asserts that Groesse becomes (1, 2). Afterwards it must reset LORRATECStats.dragging and chosenObject, because that global state would leak into other tests.